The slider and coordinate-parsing helpers in the App.Tools namespace carry dead code and misleading names. The parsers compute a comma index that nothing reads. The offset-point helper builds a temporary only to return it. The drag handler re-casts the sender although the dragged control is already at hand. The value setter calls the thumb's computed left position "maxWidth". I want these tidied so the code reads truthfully and compiles without unused-variable noise, with no change to parsing, dragging or thumb placement.

Both rectangle parsers, the one reading an XmlNode's InnerText and the one taking a string, call str.IndexOf(',') into a local that nothing uses. Both then split on commas and walk the pieces. That local can go with no effect, since IndexOf has no side effects. The method returning the negated rect.Left and rect.Top as a Point stores it in offsetPicPos first and returns it on the next line, so returning the new Point directly is equivalent. I leave the unused XmlElement cast above it alone for now. It is a hard cast, and removing it would change behaviour if the node were not an element.

In the mouse-move path, the code casts sender to Control as move and computes the new location from move.Location. Everything else in that block, such as oldLeft and the clamping, already works on control. Using control for the location too keeps one reference throughout and drops a cast that could yield null. This is only equivalent if control is the control whose MouseMove raises the event. That is probably so, given how the surrounding code treats it, but I need to confirm it where the handler is attached before relying on it.

In the value setter, maxWidth holds (sliderValue − minSliderValue) × (MovableWidth − lblSlider.Width) / (maxSliderValue − minSliderValue), which is the thumb's Left, not a width. Renaming it to thumbLeft fixes the misleading name while keeping the arithmetic and the Convert.ToInt32 rounding identical. A test should pin the documented example: min 0, max 100, value 50, MovableWidth 200 and thumb width 20 place the thumb at 90. It should also check that a drag moves the thumb exactly as before.